In the video download helper, the quality string is parsed into an integer that is then used as a height cap, but the variable is named `trim`. That name misleads readers about what the number is. Renaming it to say it is a height improves readability, and behaviour stays exactly the same.

Two places parse the quality string `q` with `int.TryParse(q, out int trim)`. The first builds the yt-dlp format selector with a `[height<=N]` cap. The second builds the display name "≤Np" when `q` is not an "f:" preset or "mp3". In both places the number is a maximum video height. The name `trim` suggests string trimming or cutting a clip, which does not fit nearby code that really does strip a `#` suffix. I am renaming it to `height` in both methods so the meaning is clear at the point of use.

The rename is local to each `out` declaration, so nothing else has to change. I am keeping it purely cosmetic: the same parse, the same fallback to "tốt nhất", and the same selector strings. A test, if one is wanted, should check that "720" still produces the capped selector from the example comment and the "≤720p" label.